In the camera's scroll handling, the scroll-wheel value sits in a variable named `tmp`. That name says nothing about what it holds, so anyone reading the bounds checks has to trace it back. Rename it to say it is the scroll input. Behaviour must stay exactly the same.

In `Update`, the value from `Input.GetAxis("Mouse ScrollWheel")` goes into `tmp`. That value is read three times: twice through `Mathf.Sign` in the bound checks against y at 0 and 297.5, and once, negated and scaled by `_scrollSpeed`, in `transform.Translate`. With a name like `tmp`, the conditions read as sign checks on something unnamed, and the comments have to carry all the meaning. I'm renaming it to `scrollInput`. It is a local, so nothing outside `Update` depends on it, and no other file needs to change.

I'm deliberately not touching the logic or the comments. The existing comments already cover the odd cases: zero input passes the check because `Mathf.Sign(0)` is 1, and a single step can overshoot a limit. Fixing either of those would be a separate change. No new test is needed. An existing check on scroll direction and the bounds, if there is one, should pass unchanged, since the compiled behaviour is the same.